Some names in the error-file handling code are misleading. The list of ".err" file paths is called errorMessages, as if it held message text. The filename parser returns generic id1/id2 out parameters, although its doc comment calls them factId and corId. Its parameter name is also oddly cased. Rename these so the code reads consistently and matches the documented meaning, with no change in behaviour.

Right now the method that scans _watcher.Path puts the result of Directory.GetFiles(..., "*.err") in a variable named errorMessages. Those are file paths, not messages, and the rest of this code uses French names. The parser RecupererIdsDansNomDeFichier splits the file name on '_' and '.', TryParses the first two parts into id1 and id2, and sets both to 0 when there is only one part. Its summary says the first value is the factId and the second the corId. The caller already receives them into factId and correspId. I'll rename the list to fichiersErreur, the parameter to nomDeFichier, and the outs to factId and correspId, which match the caller's names.

These are local and private-parameter renames only, so the logic is unchanged: same split characters, same fallback to 0, same TryParse behaviour that gives 0 for a part that doesn't parse. Out parameters are positional, so the existing call compiles as is. The doc comment says "corId", which is close enough that I can leave it alone. No new test is needed. A check that "123_456.eml" yields 123 and 456 should still pass.